Replacing a shape layer's DataSource does not size the new bubbles properly. When the new data has only one value, there is no range to scale against, and the bubble ends up with an unusable size. Bubbles should be sized whenever the data changes, and a lone value should take the largest bubble size.

Bubble width probably comes from scaling each value between the data's minimum and maximum, mapped onto the bubble settings' size range. A new DataSource probably rebuilds the bubbles without running that sizing step again. Even when it does run, a single row makes the minimum equal the maximum. The scale then divides by zero and the width comes out NaN or degenerate, so nothing sensible is drawn. I will make a DataSource change resize the bubbles. When the range is zero, I will give every bubble the maximum size instead of guarding the division by clamping to the minimum. The largest size is the natural reading of "this value is the largest present". It also applies when several rows share one value.

The existing assertions in this test about fill, opacity and midpoints must still hold. The test should assign a one-country data source to the live layer. It should then check two things: the bubbles collection holds a single width of 30, probably the default maximum, and the drawn SVG shows rx="15". Checking both covers the model and the rendering.